When a recovering material is picked for a project, the project records the material's reference code as its name. Screens and documents that show the recover material name therefore display the reference instead of the real name. The stored name should be the material's actual name.

In the selection handler, the sender is cast to MaterialPresenter and its CurrentMaterial is copied onto MyParent.CurrentProject. The ID, the selected thickness and the reference are copied correctly. Proj_RecoverMaterialName, though, is filled from CurrentMaterial.MaterialRef, which looks like a copy-paste slip from the line just above it. As a result the name and the ref fields both end up holding the same value. The fix is to read CurrentMaterial.Name for that one property. I leave the other assignments and the HideInactifPresenters call alone.

Projects saved before this fix probably still have the ref stored as their name. Whether they need a migration or a re-selection is worth checking. It is also worth looking at whether any code reads Proj_RecoverMaterialName expecting the ref. A test should select a material whose Name differs from its MaterialRef, then assert that Proj_RecoverMaterialName equals the Name and that Proj_RecoverMaterialRef still equals the ref.